Several annexure screen tests fill the forms by reaching into their private data or by helpers that do not follow how a user works the grid. The advance tax calculation test sets the salary figures straight on the form's backing list and calls a save helper, so it never shows whether typing into the grid works. It also misses what the grid works out on its own as amounts are entered, such as the incomes total. The special income test should enter its rows one after another, as a user tabbing through the grid would. The tests should drive the screens by typing into cells and pressing Save.

Today the special income test adds its three rows with ITaxClient.NewRow, one call per row, giving only column names and values. The advance tax test goes further around the screen: it pulls the mAtcData list out of FrmAnxAdvTxCal, finds the ATC_SAL entry, assigns C_Q2Amt, C_Q3Amt and C_Q4Amt directly, and asserts that ITaxClient.Save returns true. It then reads back a single row and checks that it is ATC_SAL with 600000 in the fourth quarter. Neither test shows that a user typing in the grid gets the same result.

The gap matters most in the advance tax test. Writing to the list skips whatever the grid does while cells are edited. I expect that path to fill in the row that totals the incomes, ATC_EI, and to have it saved along with the salary. That the old test reads back exactly one row suggests the shortcut leaves that total out. So I type the three quarter amounts into dgvAdvTxCal and press btnSave, as a user does. Then I check both saved rows, ordered by P_Fix_Cd and flattened to code and fourth-quarter amount pairs: ATC_EI with 600000 and ATC_SAL with 600000. The amounts are written as doubles so the object comparison matches the stored field type, which is probably double. The report check afterwards can stay as it is.

Finding the salary row by a fixed index would break if the screen ever reorders its fixed rows. So I look it up in dgvAdvTxCal by casting each row's DataBoundItem to Anx_AdvTx_Cal and matching P_Fix_Cd. That keeps the test tied to the data, not to the layout.

For special income, I switch to ITaxClient.Type with explicit row indices 0, 1 and 2. Each row is then typed where the previous Tab left the cursor, on the grid's new row. The "NO RATE" row still has no rate, and it should still be dropped when saving. The existing step that enters the grid's NewRowIndex before setting tbAnx_Note and saving stays. That commits the last row the way tabbing off it would. One thing to watch is whether typing into index 2 commits the second row the same way NewRow did. If Type does not end the edit, the row count after saving would show it.

The related tests for salary, house property, deemed capital gains, capital gains and unabsorbed loss are moving the same way. They type and press btnSave instead of writing to the forms' list fields, so the files that used BindingList no longer need System.ComponentModel. The assertions should pin what a user sees saved: the computed ATC_EI row here, and in the special income test the rows that have a rate.